Several list and settings behaviours are wrong. Adding the same folder twice, once from the toolbar button and once from the list's context menu, lists its files twice. "Find" set to search only the chosen folder still walks its subfolders, and after an earlier list it can leave out matches. Loading saved settings with "save to folder" mode opens a folder dialog although a folder is stored, and a stored custom resize size is lost. Each file should appear once, the search mode should be honoured, and saved settings should load silently and stay intact.

The drag-and-drop path keeps a snapshot of the list's current rows in `items` before `addFilesWorker` starts. That snapshot is probably what stops a file already listed from being added again. `HandleOpenFolderClick` and the toolbar's folder handler show a `FolderBrowserDialog` and start the same worker without taking that snapshot. So adding one folder twice that way lists each file twice. I'll copy `fileList.Items` into `items` in both handlers before `SetBusyState(true)`, the same way the drop path does.

The find path has the opposite problem. `HandleFindClick` clears `fileList` and starts `scanWorker`, but `items` can still hold the rows of an earlier add. Those stale rows probably stop real matches from being listed again. Clearing `items` to null next to `Items.Clear()` fixes that. Separately, `HandleSearchDoWork` always calls `BeginSearch(findDir, findfile)`, which walks subfolders. That ignores the "this folder only" choice in the Find dialog. When `findMode` is 1, I'll list `Directory.GetFiles(findDir, findfile)` through `AddImageFile` and return early. Mode 2 keeps the recursive walk. Separately, the Find dialog's missing-folder error currently shows the `_A018` string; it should use `_A079`, which I take to be the right message, and that string still needs a check in the resources.

In `LoadSettings`, `savePath` is read only after the branch that sets the save-mode radios. Checking the folder-mode radio probably fires its handler while `savePath` is still empty, and that handler asks for a folder. Reading `SaveAsPath` before the branch avoids the dialog. The resize block has the same ordering fault. `customSizeRadio.Checked = true` comes before the width and height boxes get their values. The radio's handler probably pushes the boxes' current zeros into `resizeWidth`/`resizeHeight`, and likely into the ini file too. Setting both boxes first and checking the radio last keeps 500×300. I'm keeping the existing out-of-range comment in place.

The startup handler `OnStartUpdateCheck` runs the opening dialogs and the settings load. It moves from `Load` to `Shown`, so those dialogs open over a window that is already on screen. The test fixture detaches the handler to open a quiet window, so `Open()` must now unhook it from `Shown`, and the class summary should say so.

For the tests I need a way to answer modal dialogs while an action runs. A WinForms `Timer` ticking every 200 ms can pass every other visible form to a callback. Under Mono the folder browser is a form holding the `FolderBrowserDialog`. `ChooseFolder` can find that field through reflection, set `SelectedPath`, and return OK. One test adds `dir` twice, once through `actionButton3` and once through the menu's `cMenuAddF`, and expects two rows: the top PNG and the one in `sub`. Another test drops `dir` and then `dir/sub`, so `items` holds earlier rows. It then runs Find with `*.png` in this-folder mode, answers the clear-list question with OK, and expects only the top-level PNG.

The settings round-trip test gets a config with `saveMode=3`, `SaveAsPath` set to the temp folder, and custom size 500×300. It checks that no dialog opens during `LoadSettings`, and that `savePathBox` shows the folder. It also checks that the statics hold 500 and 300 and that the ini file still reads 500 afterwards. These are static fields, so the `finally` block must reset `saveMode`, `savePath`, `isResize` and the sizes, or later tests will inherit them.